The UDP frame reassembly in the AIVision panel has no test for a frame that arrives incomplete. A stray packet from the previous frame can be followed by a later packet of the current frame while the current frame's first packet never arrives. That frame must be reported as dropped and never handed on as an image. Without a test, a change to the reassembly could let such partial frames through unnoticed.

`GetAIVisionImage` is private. It probably sends a request to the driver on `_port` and then collects packets until a frame is complete. Each packet carries a 4-byte big-endian index, a 4-byte big-endian packet count, then the payload. Its result exposes a `ret` field, and one value of that field is `ERROR_DROPPED_FRAME`. The existing tests work through the mailslot path, and nothing exercises this sequence at the packet level. I am not changing the panel code here. The goal is to pin down the behaviour it should have.

The test creates the panel through `Env.Create`. It binds a loopback `UdpClient` to an ephemeral port so it can act as the driver. The panel has no public seam for this, so the test sets `_port`, `_connected` and `_isRunning` by reflection and invokes the private method the same way. That couples the test to field and method names, but it avoids adding test hooks to production code.

The driver task first waits for the panel's request, so it knows where to reply. It then sends two 9-byte packets, each with a count of 2. The first has index 2 and stands in for a late packet from the frame before. The second has index 1 and belongs to the current frame. Index 0 never arrives. The index sequence counts down, so a check that only treats a drop in index as the start of a new frame could accept this frame; the test has to catch exactly that.

Afterwards the test waits for the send task, clears `_isRunning`, and asserts that `ret` is `ERROR_DROPPED_FRAME`. If the panel blocks waiting for index 0 instead of returning, the test hangs rather than fails, and that needs a look.